SetTouchMode rejects every device unless its protocol is APROTOCOL_B_00_003. That is the wrong protocol for this flow, so switching touch mode fails on V6 devices, which are the ones that support it. Only V6 should be accepted, and the doc comment should say so.

Today SetTouchMode returns true straight away when NormalMode is requested and StaticVar.bIsChangeToNormalMode is false. Otherwise it returns false unless LocalVariable.Var_Multi.ProtocolType equals enPROTOCOL.APROTOCOL_B_00_003. The gate names the wrong protocol, so a V6 device never gets past it and the mode switch is refused. The fix is to compare against enPROTOCOL.V6 and to update the summary comment so both name V6. I am keeping it a single-protocol check rather than widening it to a set, because the comment states that exactly one protocol is accepted. Whether any other caller relies on the old APROTOCOL_B_00_003 path still needs a look.

The early no-op for NormalMode stays first and unchanged, so that case returns true whatever the protocol. A test should check three things. A V6 device passes the gate. An APROTOCOL_B_00_003 device now gets false. NormalMode with bIsChangeToNormalMode false still returns true for any protocol.